On the HD600 basic time settings page, switching the time format between 12-hour and 24-hour and then saving does not mark the settings as changed. The new format can be lost or go unnoticed as an unsaved edit. Saving after a format switch should report the page as changed and set IsChanged, like any other edited field.

Right now radioTimeFormatCheckedChanged writes property 22 straight into MainApp.PropRec the moment the radio changes. It skips CheckValue and never sets IsChanged. It does this because the hour combo rebuild that follows reads the new format from property 22. Later, SaveProperties compares the radio's Tag against property 22 to decide whether anything changed. By then property 22 already holds the new value, so the comparison finds them equal and nothing counts as changed. The existing comment in SaveProperties even admits the property may already hold the new value.

The rebuild still needs the new format, so I keep the temporary write. I read the stored value first and put it back once the combo has been rebuilt. SaveProperties then compares against the real stored value and goes through its normal change path. I rewrite both comments to match. A test should load the page on an HD600 with property 22 set to 12, switch to 24h, and assert that SaveProperties returns true and PropRec.IsChanged is set.